In the PLP source dialog, typing text that is not a number (say "abc") into the new TS ID box and pressing OK throws an exception instead of refusing the input. OK should show the usual TS ID range error, as it does for out-of-range numbers.

Today the NewTsId getter returns -1 for an empty box but calls int.Parse with NumberStyles.Any on anything else. Non-numeric text therefore raises a FormatException out of the property instead of reaching OK's validation. Rather than wrapping the OK handler in a try/catch, I plan to switch to int.TryParse and return -1 on failure, the same value an empty box already gives. OK already refuses -1 with its range error, so no new message or check is needed, and I will add a comment saying so. Empty text keeps its current path.

Further down, a method builds a dialog, dlg, inside a try block whose catch shows an "Error" message box, and nothing disposes it. I will add a finally that calls dlg.Dispose(). A test should set tbNewTsIdPsd to "abc", click OkButton, and check that errorProvider1 reports "Valid TS ID range: 0..65535" on that box.